When a saved troop is led by a general whose assistant slot is still open, such as one just drawn from a paid recruit, and its Spies are later sent scouting so the saved troop no longer has enough, picking that troop offers the "assistant slot empty" confirmation and lets it march. It should be refused and name the missing troop type (Spy). A march should also not go out after an assistant-busy warning, and the march dialog should stay stable when the player goes back and forth to the troop settings or the general dialog.

The check that decides whether a saved troop can march builds a notice dictionary and uses a `flag` to remember that a blocking problem was already found. When the general's `assistantSnap_List` contains 0 (an open slot), it sets `flag = true` as well as `dicNotice["prompt"]`. That turns a confirmable hint into something that looks like the first problem found. It probably also stops later checks, and the open slot can mask a real shortage. The Spy case in issue 127 is exactly this. The open-slot branch should only record the prompt and leave `flag` alone.

The busy-assistant test in the same loop reads `!flag && assistant.is_marched || IsGeneralBusyInAvA(assistant.id)`. Because `&&` binds tighter, an assistant busy in AvA overwrites the notice even when another problem is already flagged. I am adding parentheses so `!flag` guards both conditions. Where troops are short and the notice is set to `common.troops`, I am returning the formatted `dialogs.notmeettheconditions.popupnotic` message right away. Then nothing later in the method can overwrite it with a general or assistant notice.

`GeneralIsOccupied` shows a warning when an assistant is marching or busy in AvA and then returns null. Both callers test `String.IsNullOrEmpty(occupiedGeneral)` and treat that as "free", so they go on to `RequestSetTroops` or the march even though the player was just warned. I could add a separate out parameter, but the smallest clear signal is to return `string.Empty` for "warned, stop". The callers then compare against `string.Empty` first and return. Null still means free, presumably, so the existing `IsNullOrEmpty` branch is left for null. I am updating the comment to say an empty string is returned.

Two smaller robustness fixes go in alongside. `OpenGeneralDialog` closes every dialog before looking up the OfficerQuarter and then sets `jumpTab` on it. If the city has no such building, the player loses the dialogs and gets an exception. So I look up the building first and return if it is null. `ForwardToAdjustTroop` adds `BackFromTroopSettingHandler` each time it runs, so repeated visits stack handlers. Removing the handler before adding it keeps a single subscription.

The test should reproduce the issue end to end. Draw a general with the time gacha and check it is quality 3 with an open assistant slot. Save it as troop index 1: accept the empty-assistant tips and march with all 20 Spies. Then send 5 Spies on a `SpyMarch` and check `LastMarch()`. Finally select the saved troop again. The confirmation shown must be the not-meet-conditions text with `troops.Spy.name` as its notice, not the assistant tips, and no exceptions may be logged.